A spear that passes through several enemies loses damage with each one it hits. The second target takes a hit that the first target's defence has already reduced. Each enemy should take the strike's full damage minus only its own defence, so piercing attacks stay consistent.

When defence applies, the prefab's hit handler overwrites Attack_Damage with Attack_Damage times Enemy_Defense. That happens whenever Understanding_Index is below the roll of 0 to 100 inclusive. A spear keeps going after its first contact, so the next enemy starts from the already reduced value and its defence multiplies on top. The damage text repeats the compounded number. My fix is to compute a per-hit local from Attack_Damage, apply defence to that local, and use it for both the health subtraction and Damage_Text_Value. Attack_Damage itself stays untouched. Resetting the field after each hit would also work, but a local is simpler and cannot leak into the next hit.

The test sets Understanding_Index to -1 so defence always applies. It places a guard with 200 health between the player and the boss, whose health is 1200. It strikes with a spear and asserts that both lose the same 76. If defence still compounded, the second target would lose less.